Loading a saved game can fail when a character's saved skill data lists the same skill more than once, or when the skill collection already holds an entry for a skill being read. The load throws instead of finishing. Loading should tolerate this and complete, with each skill ending up holding the value read from the save, so affected saves become playable again.

In each of the versioned load routines, after reading skillCount skills and their values into parallel arrays, the code calls m_skillsList.Add(skills[i], values[i]). If m_skillsList is a Dictionary-like collection, Add throws when the key already exists. That can happen if the save contains a duplicate skill entry. It can also happen if m_skillsList is not empty when loading starts, for example because defaults were filled in earlier or a character is loaded twice. I still need to check whether the collection is cleared before these loops. Either way, one bad entry aborts the whole load.

I'll switch to indexer assignment, m_skillsList[skills[i]] = values[i], which inserts a missing key and overwrites an existing one. With a duplicate in the save, the later value wins. Clearing the collection first would not handle duplicates inside the save itself. Skipping keys that already exist would keep stale values rather than what was read. The same loop appears in five load paths, so all of them need the same change to keep versions consistent. A test should load a save whose skill list repeats a skill and check that loading succeeds with the last value stored. A second test should load into a character whose skill collection already has entries and check that the saved values replace them.